The search test that checks one row per base and that saved paths come back only while they exist is not repeatable. Paths saved by an earlier run can show up as extra rows, and each run leaves its temporary folder behind. The test should give the same result every time and clean up after itself.

The test builds a fresh temp root named with a GUID and creates a Miranda log and a Skype folder under it. It then asserts on the rows in listViewPaths. The saved search paths persist outside that root, probably in a "SavesAutoSearch" folder two levels above Application.UserAppDataPath. A previous run, or a real use of the app on the same machine, can leave entries there. The final assertion expects exactly one row, "Miranda " plus the path, so any leftover entries break it. The temp root is also never removed; only the Skype folder is deleted mid-test.

I'll delete the saves directory at the start if it exists. That is simpler than filtering rows by prefix, and it tests the real restore behaviour from a clean state. At the end, after dialog.Dispose(), I'll delete the root recursively so nothing piles up in the temp folder. The assertions themselves stay as they are.